When sending or collecting gift coupons fails with a server API error, the error popup appears, but the operation is still treated as a success. For sends, the friends are marked as sent even though nothing went out, and they cannot be retried. Also, after the user grants social publish permissions, the invite flow may continue off the UI thread. Failed operations should report failure, and the UI work should stay on the UI thread.

Both the send path and the collect path wrap the call in `_executionStrategies.IgnoreException<ApiResponseException, bool>`. That wrapper is given a fallback value of true, and the handler shows `ShowProcessApiErrorPopup` before returning true so the exception is absorbed. The existing comment on the send path says the consequence outright: an absorbed error leaves `isSended` true, so the friends get marked as sent below. The root cause is the fallback value, not the handler. The handler's `return true` seems to mean "handled/valid" for the strategy, so I leave it alone and change the fallback to false in both places. I also update the comment to match. The send-limit and collect-limit handlers that come earlier in the chain stay as they are. I still need to check what the collect caller does with a false result, probably that it skips marking coupons as collected.

In `OnProvidePermissionsClicked`, the `ConfigureAwait(false)` means `OnInviteFriendsClicked` may run off the UI thread. That is risky for view code in an async void handler. Dropping it keeps the continuation on the captured context.

Tests should check that an `ApiResponseException` during send leaves no friend marked as sent and still shows the popup. The same check applies to collect.